The recorder's five-minute file roll-over depends on a custom scheduler-based timer. It should run on the standard .NET timer, so that switching to a new file every five minutes is dependable and does not rest on our own scheduling code.

Right now the roll-over timer field `_changeFileNameTimer` is a `TaskSchedulerTimer`. It is created with `TimerExpireHandler`, a null state, a 5 * 60 * 1000 ms due time and a period of 0, so it fires once. The comment says it is re-created on every pass, even when the preceding write fails, and that the old timer is disposed first. Because the constructor shape matches System.Threading.Timer exactly (callback, state, dueTime, period), the simplest fix is to switch the field type and the construction to that timer. That means adding the System.Threading using and leaving the handler and the disposal logic as they are. I'd rather not patch the custom class, which probably exists only to imitate this same API.

A few things still need checking. `TimerExpireHandler` has to match the `TimerCallback` signature, taking an object and returning void. Every other use of `_changeFileNameTimer`, such as Dispose or Change calls, should be checked against the framework API. I should also look at whether `TaskSchedulerTimer` has any other callers or can be deleted. The callback now runs on a thread-pool thread, so I need to confirm it takes `_closeRecorderLock` before it touches `_fileName` or `_lastCloseFileName`. A test should confirm that a single expiry rolls the file over once, that a new timer is armed after a failed write, and that the previous timer gets disposed.